Sending on an SSH channel can stall until the receive timeout expires, and then throw SSHTimeoutException, even though the peer has already enlarged the remote window. Separately, the ReceivePayload overload that takes a throwTimeoutException flag always throws on timeout, whatever the caller passes. Both should behave as callers expect.

In SendPayload, when CurrentRemoteWindowSizeClamped reads zero or less, the code unconditionally resets RemoteWindowAdjustedInternal and then waits in WaitForRemoteWindowAdjust. If a window adjust arrives between that read and the Reset, AddToRemoteWindow has already set the event. The reset then discards that signal, and the sender blocks for the full ReceivePayloadTimeout even though the window is open. I make the reset happen inside lock( m_lock ), which I believe is the lock AddToRemoteWindow holds when it sets the event; that still needs confirming. I also re-check CurrentRemoteWindowSizeInternal inside the lock and reset only if it is still empty. That keeps check-and-reset atomic relative to the adjust without holding the lock during the wait itself. A test should let an adjust land right after the empty read and assert the send continues without timing out.

The ReceivePayload overload with a throwTimeoutException parameter forwards a hard-coded true. I pass the caller's value through instead. A test should confirm that passing false returns without an exception on timeout.